The upload test form has two problems. In folder uploads, every time a job is started or resumed another status listener is attached. After a few runs, each status message is handled several times over, and the label flickers through duplicate updates. In single-file uploads, the code reads the selected path again at each step. If the user picks a different file while an upload is running, the hash, registration and uploaded parts can come from different files. Each upload should stay tied to the file chosen when it started, and each status update should appear exactly once.

Right now the form attaches a handler to `_folderManager.OnStatusUpdate` in two places: the branch that resumes an existing job after the user confirms, and the branch that runs after a new job reports `iniciou`. Neither branch detaches the handler. Because `_folderManager` lives as long as the form, every resume or new job adds one more lambda that calls `lblStatus.Invoke`. The label then gets written once for every job started so far. I will subscribe once in the constructor, next to the `Load` hookup. Both branches then only await `ProcessJob`. Unsubscribing after each job would also work, but it needs a stored delegate and a finally block on every path. Subscribing once is simpler and matches the form's lifetime.

The single-file handler has a separate bug. It returns early if `_caminhoArquivoSelecionado` is empty. After that, it reads the field again for `CalculateSHA256`, `FileInfo`, `PrepararUpload` and each `ProcessarParte` call, with awaits in between. The UI stays responsive during those awaits, so a new selection can change the field partway through. I will copy the path into a local variable right after the guard clauses and use only that local afterward. The hash, the size, the registration and every part then refer to the same file.

Some edge cases. `lblStatus.Invoke` throws if the label's handle is gone, so I should probably check whether `_folderManager` can raise status after the form closes. The folder manager is changing in step with this. It now skips folders and files whose parent was never created, reports folder errors through `OnStatusUpdate`, and only sends the "concluded" message and cancels the job once every item `IsCreated`. That makes it more likely a job ends unfinished and gets resumed. Each resume would have added another listener, so the single subscription matters more now.

A test should resume or restart the folder job several times and check that one event produces one label update. Another test should start a file upload, change the selection mid-upload, and check that the hash, the registered file and every part use the original path.